The UI code that builds record tracking items no longer compiles. The shared `RecordType` and `RecordSubType` enums have been renamed: world, continental, national, stadium and meeting records now use short codes, and the annual-best subtype has a new name. The mapping from the record database's validity and subtype, and the special naming rule for WR/WL/NR/ER/EL codes, need to use the new members. Each record must still be classified exactly as it is today.

This code turns a used record set into a tracking item. It maps `RecordValidity` to `RecordType` through a switch expression and `PerfDbRecordSubType` to `RecordSubType`. Later, for the codes WR, WL, NR, ER and EL, it takes the long name from the localized `RecordSubType_` resource when the subtype is annual best. The enum definitions have been renamed elsewhere, as part of a wider rename that also touches event types, gender and communication types. So `RecordType.World`, `Continental`, `National`, `Stadium` and `Meeting`, and `RecordSubType.AnnualBest`, no longer resolve.

The fix is to point each arm at its renamed counterpart: WR, AR, NR, SR and MR, and YearBest. The Regional, District, Area, Club and Other arms stay as they are, and OlympicGames still maps to Other. The switch structure and its fallback arms stay unchanged. One edge case is that the localization key is built by concatenating the enum name. After the rename it becomes "RecordSubType_YearBest", not "RecordSubType_AnnualBest". The resource file probably needs a matching entry, or the long name lookup falls back or returns nothing, so that still needs a look. A test should check that each validity maps to the expected renamed type. It should also check that an annual-best record with code WL gets the localized subtype name as its long name.